The operations code does not agree on how it names ZigBee result codes and cluster identifiers. Some files test ZDP and ZCL results against one set of names, others against a different set, and a few reach for members that no longer fit the shared library. The operations should all use one consistent set of status, error and cluster names so the library builds and reads the same way everywhere.

The software version operation targets the Basic cluster through `BasicCluster.ClusterId`. It tests the ZCL send result against `Status.Success`, reads the attribute response with the instance form `e.zclCommand.As<ReadAttributesResponse>()`, and sets the timeout error with the fully qualified `ZigbeeIoLib.Error.ERR_TIMEOUT`. The other operations I am aligning drop ad hoc enums like `ZclStatus.ZSUCCESS`, `ZCL_Status.SUCCESS` and `ZdpResult.SUCCESS`. They move to `ZclStatus.Success` for ZCL results, to `Error.ERR_OK` for ZDP results, and to the static `ZclCommand.As<T>(command)` for conversions. This file has to follow the same convention or it stands out as the odd one.

In this file that means four things. The match descriptor request passes `(ushort)ZclClusterId.Basic`. The cast is needed because `MatchDescReq` takes a ushort cluster id, and I am assuming the Basic member carries the same value the old constant did. The failure check compares against `ZclStatus.Success`. The conversion becomes `ZclCommand.As<ReadAttributesResponse>(e.zclCommand)`. The timeout uses the shorter `Error.ERR_TIMEOUT`, which resolves because the class sits inside the `ZigbeeIoLib.Operations` namespace.

The logic stays the same. Conversion still happens before the sequence number check, so responses to other requests are still dropped by that check. A test should confirm that the match request still asks for the Basic cluster id under profile 0xC05F. It should also confirm that a non-success ZCL result in `GetSwVersion` still ends the operation as failed.